Stopping an audio feed that never started, or stopping the same feed twice, still tears down shared resources. It closes a player that other feeds may be using and unregisters the audio client session again. Stop should release only what that feed actually holds, so other feeds keep playing.

Right now Stop calls m_player?.Close() whenever a player reference exists. It also calls m_api?.UnregisterAudioClient(m_localEP, m_sessionId) whenever the API exists. The comment says each step "tolerates a never-started feed", but it only means nothing throws on nulls. The player is shared, so closing it from an inactive feed cuts off whoever is using it. The unregister also runs for sessions this feed never opened, and it runs a second time on a repeated Stop. m_localEP is never cleared, so nothing records that the session was already released.

I'll gate the player close on IsActive. I'll gate the unregister on m_localEP being non-null and null it out afterwards, which makes unregister happen once per open, the same pattern already used for m_audioClient. I'm not adding a separate flag because the endpoint already marks an opened session. The decoder release stays unconditional, and IsActive is still cleared in the existing handling even if a step throws. I still need to confirm that m_localEP is only assigned where the session is registered. Tests should cover Stop on a never-started feed, which must leave the shared player open and make no unregister call. A double Stop must unregister exactly once. An active feed's Stop must close the player.